The lazy report-context getters in this view model use a throwaway boolean flag to hold the null check before testing it. This adds noise without meaning. Simplify them so they read plainly while keeping exactly the same first-access behaviour.

The getters for n29ReportContext and n08ReportContext each assign the null comparison to a local flag and then branch on it. When the field is null, the getter builds a new RReportContext. The comments note that it reads OPID only on that first access, and that Convert.ToUInt64 can throw there. The flag has no other use and just adds a step between the reader and the condition. The same cleanup is happening nearby: a redundant nullable copy goes away, and so do three unused casts of MessageBox.Show results. So this view model should match that style.

I am testing the field against null directly in the if. I leave the body of each branch alone, so OPID is still read once and conversion failures still surface from the getter. I am not reworking this into Lazy<T> or null-coalescing assignment. That would change when and how the exception shows up, and it goes beyond a readability fix. A test should pin down two things. First, repeated access returns the same instance. Second, an OPID changed after the first access is not picked up.